Switching the display culture to a non-English language is unreliable in several ways. While the translation tables are still loading, translating methods can be called and fail because the tables are not there yet. A request that arrives just as a load finishes can lose its completion callback, or get a stale or empty result. Separately, cleaning a phase description crashes with an index error when the translated text is made up entirely of digits. Translation should fall back to returning the input until tables are really loaded, every request should be answered exactly once, and all-digit text should be handled.

The phase description cleanup skips leading digits with a loop that checks only Char.IsDigit on result[count]. The comment above it admits it assumes a non-digit character exists. If the translated text is all digits, or empty, the index runs past the end and throws. I'll add a count < result.Length guard. The Substring(count).Trim() that follows already copes with count equal to the length and gives an empty string. A test with an all-digit description should return empty instead of throwing.

The culture switch sets _noTranslate to false before FillDdHt is called, so any translating call before the callback finds _ddht null. I'd rather keep _noTranslate true during the load so methods return their input unchanged. In the callback I only turn translation on when the tables handed back are the ones actually stored in _dataDisplayHashTablesCache for that culture, checked under _ddhtLockObject. That way a failed or partial load, which probably never reaches the cache, leaves translation off instead of pointing it at bad tables. A simple null check would not catch a non-null but uncached result. I still need to confirm that the cache only ever holds successful loads.

In FillDdHt the existing filling object is read without a lock. The completion step sets FilledDDHT, clears IsFilling and takes the handler list. A caller can see IsFilling as true, then completion swaps out _ddhtFilled, and then the caller subscribes to a list that will never fire. I'll lock the filling object around the IsFilling check and subscription, and lock it in the completion step around setting the result and taking the handlers. The handlers still run outside the lock, so a callback that re-enters FillDdHt cannot deadlock. When the existing object has already finished, the current code runs OnComplete at once with FilledDDHT and then still falls into the cache lookup. That hands out whatever the old load produced, possibly nothing useful. Instead I'll replace the finished object with a new one carrying OnComplete, stored by indexer since the key already exists. The result then comes from the cache lookup or a fresh load. I still need to check whether _fillingTrackingMap itself is guarded by an outer lock.

Tests should cover these cases. Translating methods called during a load return their input. A load that does not land in the cache keeps translation off. A request made after a load has finished gets its callback exactly once. A request subscribing while completion is running still gets called.